At startup the event aggregator is registered on one thread while the UI thread may already be resolving services through the service lookup. The two can run over each other. A lookup can then cache a null for the aggregator before it exists, and adding the aggregator afterwards can throw because the key is already present. Services should resolve reliably however the two threads interleave.

GetInstance works out a contract name, either the key or the type's contract name. If objectDictionary has no entry for it, it queries the container's exported values, takes the first one or null, and caches that result. A missing contract is therefore stored as null and never queried again. Meanwhile the import code composes the EventAggregator into compContainer and then calls objectDictionary.Add for "Caliburn.Micro.IEventAggregator". Nothing coordinates the two threads. A plain dictionary is not safe for concurrent use. If the UI thread asks for the aggregator before it is composed, it caches null. The later Add then throws on the duplicate key, or the cached null hides the aggregator for good.

I'll make both sides take a lock on objectDictionary. The whole check, query and add in GetInstance goes inside it, and so do the composition and the dictionary write on the import side. Composing inside the lock means a lookup sees either both or neither. Switching the import side to the indexer lets it overwrite a null that was cached earlier instead of throwing. Other writes to objectDictionary, such as the converter preload, probably also need a look to see whether they run concurrently. A test should resolve IEventAggregator before and during registration and confirm the real aggregator comes back afterwards with no exception.